The inclination-angle text box on the belt conveyor form is named "angel", a misspelling of "angle". This name shows up wherever the field is used: the control's field and Name property, its Leave handler, the empty-field check in the capacity calculation, the capacity reset, and the UI tests that find the control by name. It confuses anyone reading the code and anyone writing tests against it. The control should be called "angle" everywhere, and validation, calculation and reset should behave exactly as they do now.

Today the incline input is a TextBox field called angel, and its Name property is "angel" too. Its Leave event is wired to angel_Leave. That handler turns an empty box into "0", parses the text into A, shows "请输入正确的数字！" and clears the box if parsing fails, and goes on to check A>25. The calculate button's completeness check tests angel.Text, and the capacity reset calls angel.ResetText(). The tests find the control by its string name "angel", both in the capacity scenarios and in the list of capacity-group controls used by EachResetClearsOnlyItsOwnGroup.

The fix is a plain rename of the field, the Name property, the handler method and the event wiring, all to angle. The tests look controls up by the Name string, so that string has to change together with the test names. If it doesn't, every Set/Leave on "angle" fails to find its control. I could keep the Name as "angel" and rename only the field, but then the test strings would keep the typo, which is the very thing I'm trying to remove. Location, event subscription and place in Controls.AddRange all stay as they are, so the layout and tab order should not change.

Beyond the designer and form code, I still need to search the project for any other "angel" text, such as resources or other references, since anything left behind would break or drift. The existing tests should pin the behaviour down without new cases. One checks that 6.2 changes the capacity result, one that "x" triggers the number error and 30 triggers the "倾角过大" warning, and one that btn_reset clears the angle box along with the rest of its group.